When a changed document is closed, the app asks whether to save it, but answering Cancel does not stop anything. The document closes anyway, and during File > Exit the program goes on closing every window and quits. Cancel should mean "stop". The document stays open, still marked as changed, and its objects stay locked as they were, so the user can keep working and save later. On Exit, a Cancel on any document should leave the program running with all its windows. Today a mistaken close throws away unsaved work even after the user has asked to back out.

In the child form's closing handler, the save prompt's answer is only checked for Yes, which calls parent.DoOperationSave(). Any other answer, Cancel included, falls through and the close goes on. closeChild() makes things worse. It calls setReadOnly(false) before Close() so that saving can happen, and it assumes the form is gone afterwards, so it goes on to close the opened file. The app's Exit loop calls closeChild() on each child and then Close() on itself, with no way to find out that the user backed out.

The fix has three parts. In the closing handler, a Cancel answer sets e.Cancel = true, resets bClosing, which probably guards against re-entry and would otherwise stay stuck, and returns. In closeChild() I remember bEditAll before unlocking. After Close(), if the form is not disposed, the close was cancelled, so I restore setReadOnly(!editAll) and return before any file teardown. In the Exit loop I check child.IsDisposed after each closeChild() and return early so the main form stays up. I use IsDisposed rather than a new result flag because it needs no new state and covers any other way a close can be refused. Still to check: whether other callers of closeChild() also assume the form is gone afterwards.

The tests should pin down the following. After Cancel, the same child is still the active MDI child and Document.Modified is still true. A pre-existing object such as a line still has Locked set to true, which shows that the read-only state came back. A later Save really writes the file. A later Yes saves and closes. For Exit, one Cancel stops after a single prompt with both children and the app still visible. A second Exit answered No twice then closes everything.